The component info classes here (ProductInfo, SyncInfo, UserInfo) declare their field overrides (fdRecordManager, DefaultGraphCategoryField, DefaultGraphGroupField) with the namespace-qualified type Act.Shared.IField. Sibling components spell the same type as Act.Framework.IField or Global.Act.Framework.IField. These overrides must match whatever the shared base class declares, and they are tied to one specific Act namespace. All components should name the field type the same way so they compile against the base class, including in build configurations that do not carry the full Act references. The fields each property returns must not change.

Each of the three classes overrides fdRecordManager, DefaultGraphCategoryField and DefaultGraphGroupField, and each override names its return type as Act.Shared.IField. This file is an outlier: the other components I am touching (PrideLorReferralInfo, CustomSubEntityInfo, OpportunityInfo) use Act.Framework.IField, and one even uses the Global.-prefixed form. A VB override has to match the base member's return type exactly. So spelling the type three different ways either works only by accident, through aliasing, or breaks as soon as the base declaration moves away from one of those namespaces.

The fix I want is to use the bare IField everywhere and let the project's imports decide what it resolves to. Then the base class and every override agree by construction. I could also pick one qualified spelling, say Act.Framework.IField, and apply it everywhere. That still hardwires each component to a single Act assembly. The work in CustomSubEntityInfo, which fences designer-only code behind a DESIGNER conditional, suggests the aim is probably to build some configurations without the full Act framework. A hardwired qualifier would work against that.

Only the declared types change. The getters stay the same. ProductInfo still returns the Opportunity "Manager" field for fdRecordManager and the category field, and it defers to MyBase for the group field. SyncInfo still returns Nothing for fdRecordManager, the Sync "RemoteName" field for the category, and Nothing for the group. UserInfo still returns User "DisplayName", User "Role", and Nothing. I still need to check two things. First, that the imports in this file resolve IField to the same type the base class uses. Second, that ACTComponentController.GetField's return type converts to it without a cast under Option Strict. Any other subclass still spelling the qualified type will also need the same treatment, or it will stop overriding cleanly.

A test first has to confirm that the project compiles in each configuration with no override signature mismatches. Beyond that, it should pin each property's result per component. That means Manager, RemoteName, Role and DisplayName where a field is expected, Nothing where it is expected, and ProductInfo's group field equal to the base implementation. This shows the type change did not shift which field each component reports.